The INFO parameter check claims to test bits 0 to 9, but it only ever looks at the first byte. The warnings for bits 8 and 9 can therefore never fire. When the INFO value carries a second byte, those two bits should be honoured so that the related warnings appear.

Right now the loop runs groupIndex from 0 to 9, skips 1, and masks `value[0]` with `1 << groupIndex`. The existing comment admits the problem: the operand is a single byte, so for groups 8 and 9 the result is always 0. `AddWarningTextToList` then never gets a nonzero result for those groups, and their INFO warnings are silently lost. The loop bound already anticipates ten bits, so the data layout probably puts bits 8 and 9 in the second byte.

I'll build a little-endian word once, with `value[0]` in the low byte and `value[1]` shifted left by 8 when the array is longer than one byte, and mask that instead. The loop and the call stay the same. I'm not changing the loop to index bytes per bit because that would complicate it for just two extra bits. For a one-byte value the second byte counts as zero, so behaviour there is unchanged. Any bytes past the second are ignored. Tests should cover a two-byte value with bit 8 or 9 set producing a warning, and a one-byte value producing the same messages as before.